The plan view class for the plan composition plug-in is hard to read because of its local variable names. Each place that works out the device rectangle of the active plan child holds its corners in variables numbered point, point2 and so on up to point8. InitViewMap uses point, point2, vector and vector2. The tooltip and hit-testing code reuses point2 for values with different meanings. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same rectangles, the same view mapping and the same hit results.

The numbered names fall into a few families. In several places the code takes the active child's BBox2 from GetDrawingRect and maps its min and max through ViewManCtoDC into two device Points. It then builds a Rectangle, using Math.Min for the origin and Math.Abs for the size, because the device Y axis can point the opposite way. The rectangle logic is the same at each site. Only the names change, going from point/point2 through point7/point8, so someone reading the file cannot tell which corner is which without counting.

For the corner sites I'll use minCorner and maxCorner at every one. The names record which bounding-box corner each Point came from, even though after the flip minCorner can end up below or to the right of maxCorner. That is why the Min/Abs normalisation stays, and the existing comment already explains it. Each site sits in its own if block, so reusing the same two names does not clash, since C# scopes the locals to the block. I'll check that no enclosing scope in the hit-test method already declares minCorner or maxCorner. C# rejects a local that shadows one in an enclosing scope, so that matters more there than elsewhere.

In InitViewMap, point and point2 start as wcMin and wcMax. For a BViewPlan they are replaced by the sheet extents scaled by ViewMan2D.Scale, with one unit of margin. vector and vector2 are the same two points after WCtoViewManC. I'll call them minPoint/maxPoint and viewMin/viewMax, which separates world coordinates from view-manager coordinates. The ViewManSection special case reads more clearly with these names. If the y extent is under 1E-05, viewMin.y becomes the working plane's z and viewMax.y becomes z plus the width. These values then go to coordTrans.Construct in the same order as before.

In the tooltip method, point is the incoming device point, and point2 is that point made relative to the child's ChildRect origin. So point2 becomes childPoint. In the hit-test method, point2 is the result of WCtoDC(point), which is checked against each child's inflated ChildRect, so it becomes devicePoint. The parameter point keeps its name in both methods, because it is part of the signatures and may be named by callers or overrides.

I thought about pulling the repeated corner-to-rectangle code into a helper, since it appears five times in the sections I'm editing. That would be a structural change, though, and this request is about readability with zero behaviour risk. A straight rename keeps the review trivial. The helper can come later as its own step. I also keep boundingRect2, boundingRect3 and rectangle2 as they are for now, because they tell apart values that live in the same method, and renaming them would widen the edit.

No other file should need to change, since every renamed identifier is a local. The compiler will catch any reference I miss. For testing, existing tests of the rectangle calculation, view mapping and hit-testing should pass without changes. Useful checks to pin down are these: a child whose drawing rect maps with Y inverted still gives a rectangle with non-negative size; a section view with a flat extent still gets a square height starting at the working plane z; and a point inside an inflated ChildRect still selects that child.